The PDF export code in the report viewer's view model is hard to read. The file dialog service sits in a variable with an unclear name, and the default file name expression has needless parentheses. Tidy both so the code is easier to follow, with no change in behaviour.

The export routine builds a file-safe default name from ReportViewerData.ReportName and joins it to the desktop path. It then resolves IFileDialogService from ContainerLocator.Current into a local called msws. That name does not say what it holds, and it is unclear what it abbreviates. Anyone reading the null check or the ShowSaveFileDialog call has to look back to the Resolve line to see it is the dialog service. The default file string is also wrapped in parentheses that add nothing.

I rename the local to fileDialogService everywhere it is used: the declaration, the null check, and the ShowSaveFileDialog call. I also drop the stray parentheses. This is a local rename inside one method, so nothing outside it should be affected. The control flow stays the same: the null-service path, the result.IsValid check, and the arguments passed to the dialog. No new test is needed. Existing export behaviour should simply keep working as before.